The case-conversion menu setup copies the foreach loop variable into a separate local, with a comment saying each lambda needs its own copy. In current C# the foreach variable is already fresh per iteration, so the copy and comment are misleading noise. Drop them without changing behaviour.

Right now the loop over Enum.GetValues<CaseConversion>() builds one menu command per mode. Each command's lambda calls TransformText with TextUtilities.ConvertCase. The loop first copies mode into captured, and a comment claims this keeps each lambda's mode distinct. Since C# 5, a foreach iteration variable is scoped per iteration. So closing over mode directly already gives the Upper, Lower and title-case commands each their own value. The copy and its comment only suggest a hazard that does not exist for foreach. I'll capture mode directly and delete the comment.

The same idiom probably appears elsewhere. The toolbar button handler copies id into captured for ExecuteAppCommand, and if id comes from a foreach it can be inlined the same way. That needs a check, because a for loop index would still need the copy. A test should confirm that each of the three menu items converts with its own mode, not all with the last one.